The shared tooltip panel is reused for items, abilities, stones and features, and switching between them leaves stale layout behind. After an ability tip, a stone or feature tip can show no description at all, or show it with gaps or overlap. The reverse can also happen: an item or ability tip opened after one that hid its labels can come up with the main description, type or detail line missing. Every tip kind should show exactly the labels that belong to it and lay them out correctly, whatever tip was shown before.

Each setter hides some labels with UnityHelper.SetGOActive but does not always turn back on the ones it fills. In the item setter, txtText1 gets its text and colour but is never explicitly shown. In the ability branch, txtType and txtText2 get their text but their active state is left alone, even though txtText3 gets an explicit condition. The stone setter says outright that it neither sets txtDesc visibility nor calls tableOuter.Reposition(). The feature setter does the same. So these labels keep whatever state the previous tip left, which is the stale behaviour being reported.

My fix is to make each setter fully decide the state of the labels it writes. I will activate txtText1 in the item path, and txtType and txtText2 in the ability path. In the stone setter, txtDesc becomes visible only when stoneData.Brief is non-empty, which matches how the item path handles Brief. I will still assign the text in every case, so an empty Brief simply stays hidden. The feature setter always shows txtDesc. Both of those setters will then call tableOuter.Reposition(), since changing which children are active changes the table layout. One alternative would be a central reset that hides everything before each setter runs. That would change behaviour for every tip kind and duplicate the hiding the setters already do, so explicit per-setter activation is the smaller change. The existing comment in the stone setter that describes the old behaviour has to be replaced, because it would become false.

Tests should open tips in sequence and check the result. Ability then stone with an empty Brief should leave txtDesc hidden. Ability then stone with a non-empty Brief, and ability then feature, should leave txtDesc visible and the table repositioned. A stone or feature tip followed by an item or ability tip should bring back txtText1, txtType and txtText2. I still need to check whether any other setter in the file, such as SetGameValue, has the same gap.